In the video encoder options window, typing anything that is not a whole number into a numeric box (bit rate, QP, VBV values, intra refresh, deblocking, thread count), or a non-number into the ratio or CRF boxes, makes Apply throw. Nothing is sent to the encoder, and some settings have already changed. The desktop FPS box and the OEM encoder bit rate box fail the same way. An unparseable or out-of-range entry should be treated as if the box were empty: that option is left out and everything else still applies. The code comments should say so.

Today each of these Apply paths only checks that the box is not an empty string. It then calls Convert.ToInt32 or Convert.ToSingle on the text twice, once for the info dictionary and once for the m_Setting field. The existing comment says Convert.ToInt32 throws FormatException on non-numeric text and OverflowException beyond the int range. That throw happens before the notification is posted, and any m_Setting fields assigned earlier in the method stay changed. So one bad box means no notification at all and a half-updated settings object that gets saved, which is worse than either outcome alone. Whitespace-only text also passes the empty check and then throws.

The fix I want is to decide whether a box counts as set by whether its text parses, not by whether it is non-empty. int.TryParse for the integer boxes and float.TryParse for ipratio, pbratio and CRF do exactly that. If a box fails, its flag bit is not set, its key is not added to info, and its m_Setting field is not touched. That is already what an empty box does, so the user gets one rule, and the notification is still posted with whatever did parse.

I'm keeping the Convert calls inside the blocks instead of capturing the out value, to keep the change small. That only works if the guard and the conversion agree on every input. Convert.ToInt32(string) and int.TryParse(string) both use the current culture with the integer number style. Convert.ToSingle and float.TryParse both use the current culture with the float-and-thousands style. So any text that passes the guard converts without throwing, and the comment about the locale's decimal separator ("1.4" or "1,4") still holds. I also considered wrapping the whole block in try/catch or showing a validation message. A catch would still leave earlier fields half-assigned unless I reordered everything, and a message box changes the dialog's behaviour more than this calls for.

The desktop FPS path and EncoderOptionApply need the same guard. Their comments say an empty box stores -1 and posts nothing, so that later reopening shows an empty box. With the new guard, non-numeric or overflowing text takes the same route and stores -1. "0" still parses, so FPS keeps posting 0, which the label describes as ignoring the constraint. I'll reword the FPS comment and the EncoderOptionApply summary to mention non-numeric text, and replace the old comment about throwing with one that states the new rule.

Some edge cases stay as they are. Negative integers parse, so "-5" in the thread or bit rate box is still accepted. This change adds no range checks beyond the int limits. For the float boxes, I believe the culture's NaN and infinity symbols also parse, so those would get through as before. A value past the int range, such as a very long digit string, is now skipped instead of throwing. Surrounding whitespace is allowed by both parse paths, so " 30 " is still accepted.

Tests should check each of these. Letters in one integer box and one float box mean that option's flag and key are absent, its m_Setting field keeps its old value, and the other options are still posted. An overflowing integer is skipped. Whitespace-only text behaves like empty. A decimal in the current culture's format is accepted for CRF. "abc" in the FPS box and in the OEM bit rate box stores -1, while "0" in FPS is still posted as 0.